Switching to a language whose translation files are incomplete crashes instead of failing cleanly. If either the main file or the programmer-strings file for a language is missing from the I18n resources, selecting that language throws, when it should simply report failure and keep the current language and its translations working. Separately, PO entries split across several quoted lines translate wrongly: continuation text keeps a stray closing quote, and msgstr continuation lines end up glued onto the msgid. Multi-line entries need to parse into the right key and value.

Today readLanguageFile loads both TextAssets but builds the first POParser from po.text before the second asset is even loaded, and nothing checks either result for null. A language with only one file, or none, therefore throws a NullReferenceException instead of returning false, so selectLanguage never gets to honour its promise of keeping the old name on failure. I want to load both assets first and return false if either is null, before any parser is built and, importantly, before mCurrentTraduction.Clear() runs. That way a missing file leaves the previous language's table fully intact, not just its name. A parse failure still clears the table, so the comments in readLanguageFile and selectLanguage should say "failed parse" rather than "failed load", and note that the old name survives while the translations may not.

In the line parser, a continuation line is appended with Substring(1, Length - 1), which drops the opening quote but keeps the closing one. Worse, the msgid continuation branch only checks that currentmsgid is set, and it comes before the msgstr branches, so once msgstr has started every following quoted line still satisfies it and is appended to the msgid. The msgstr continuation branch can never be reached. I'll require currentmsgstr == null on the msgid branch and strip both quotes with Length - 2 in both continuation branches. I'm not reordering the branches, because the guard states the intent directly.

A test should cover a msgstr split over two lines, a msgid that starts as an empty "" and continues on later lines, a language with only the .po file, and one with neither file. In both missing-file cases, selectLanguage should return false, getCurrentLang should be unchanged, and an existing translation should still resolve.